The purchase document service wrappers (credit notes, and the same pattern in invoices, requests, orders and the other document services) have several void operations: Update, Remove, Close, Cancel, Reopen, SaveDraftToDocument, UpdateFromXML and HandleApprovalRequest. Each one stores the server's result in a local variable that is never read. This is clutter that tools flag, and it suggests to readers that the result is used somewhere. I want these methods to simply make the call and drop the result. Their behaviour, arguments and command numbers must stay exactly as they are.

Right now each of these void methods calls InvokeDiService<object> with the service name "PurchaseCreditNotesService", the operation name and the command number cast from PurchaseCreditNotesType. Update, Remove, Close, Cancel, Reopen and UpdateFromXML also pass a Document or DocumentParams argument. The return value goes into a local named OBJ_RET. The method then ends, so nothing ever reads that variable. The comments already say the server's result is discarded, so the code contradicts its own description. It declares a name that suggests some later use that never happens.

The cause is plain: the methods return void and have no reason to keep the result. The assignment is probably left over from a pattern copied across many generated-looking wrappers. The same lines appear in the purchase invoices, purchase request and purchase orders services, with their own type enums, and likely in further document services too. I want to fix all of them the same way so the pattern stays uniform. Otherwise a reader comparing two services would wonder whether the difference means anything.

I could write the discard as `_ = InvokeDiService<object>(...)`. That makes "ignored on purpose" explicit, but it adds syntax for no gain when the surrounding comments already say so. A plain expression statement is the most direct form. I could also switch the type argument or look for a non-generic overload of InvokeDiService. That would mean checking how the helper is declared and whether such an overload exists, and it would widen the change beyond a tidy-up. Keeping <object> means the call resolves to exactly the same method as before. So I only drop the assignment and leave the generic argument, the string literals and the casts untouched.

Edge cases are mostly about making sure nothing else shifts. The call still runs with identical arguments, so its side effects stay the same, and so does any exception it throws to the caller. SaveDraftToDocument and HandleApprovalRequest still send only the names and the command number, with no document or key. The [Command] attributes, method signatures and comments stay as they are. The comments become more accurate, not less. I should not touch the methods that actually return something, such as Add or Get, if they exist in these classes. They need their results, and this tidy-up is only about void operations.

Beyond this file, I apply the same edit to every sibling service that carries the pattern. That includes the invoices, requests and orders services and any other document service with the same OBJ_RET lines. A project-wide search for OBJ_RET will show where it remains, and I should check whether any of those uses is actually read before removing it.

For tests, the behaviour to pin down is that each void operation still sends the correct service name, operation name, command number and payload to InvokeDiService, and returns nothing. A test that substitutes or intercepts the invocation layer could assert those arguments for each of Update, Remove, Close, Cancel, Reopen, SaveDraftToDocument, UpdateFromXML and HandleApprovalRequest. It should also check that an exception from the service still propagates out of the wrapper. Beyond that, a clean build without the unused-variable diagnostics is the practical confirmation.